In zone mode on the path builder canvas, a stray left-button release that isn't preceded by a press on the canvas is still handled as the end of a zone drag. It can leave a bogus zone or corrupt the points list. Only a real press-drag-release should finish a zone.

Right now MainCanvas_MouseLeftButtonUp checks only ZoneCheckBox.IsChecked.Value before treating the release as the end of a zone drag. It clears MouseIsDown, releases mouse capture and probably goes on to finish a rectangle. An up event can reach the canvas with no matching down, for example after a click elsewhere or when a dialog closes. That path then runs against stale or unset drag state. The MouseIsDown flag already records whether a drag began, so the minimal fix is to require it in the same condition rather than adding new state or checking the captured element.

The test "In_zone_mode_a_drag_draws_a_zone" should send an up at 120,80 right after enabling zone mode and before the real drags. It should still find exactly the 10,20 100x50 rectangle and the two expected point lines in PointsTextBox, so the stray release adds nothing. Separately, the image loader should dispose the stream it opens for the BitmapImage.